Replaying an earlier level and winning it wipes out progress. If level 3 is already unlocked and I go back and finish level 1, the unlocked level drops to 2. Winning an earlier level should never lower the highest unlocked level, though it should still move the selection forward.

When a level is won, the success path writes selectedLevel + 1 into both "selectedLevel" and "unlockLevel" in PlayerPrefs and then loads scene 1. The comment even says both keys get the same value. The selected level should follow the level just played. The unlocked level, however, is a high-water mark, and overwriting it unconditionally is what loses progress when someone replays an old level. So I keep the selectedLevel write unchanged and store the larger of the current "unlockLevel" and selectedLevel + 1. I read it with a default of 1 so a fresh profile behaves as before. I'll also rewrite the comment to match.

The test should cover both cases of the existing level-one win scenario. Starting from unlocked 1, the result should be unlocked 2. Starting from unlocked 3 and stepping back to the level 1 card, the unlocked level should stay 3. In both cases selectedLevel should end up as 2.